The emulator's rotating angle tag emits both 360 and 0 in every cycle, so one revolution takes 361 steps. The angle should stay within 0 to 359 so that each cycle is exactly 360 steps and the same direction is never repeated twice in a row.

Right now m_degree is incremented each tick and reset to 0 only once it goes above 360. That means 360 is emitted and then 0 on the following step, and those two values are the same direction. The field's doc comment even states the range as 0 to 360, and the inline comment admits a cycle is 361 steps, roughly 90 s at 250 ms. Anything downstream that computes sine or cosine from the value, or draws a dial, shows a short stall at the top of every cycle.

The fix is to wrap on reaching 360 rather than after passing it, so the values run 0 through 359. I'm keeping the simple increment-and-reset instead of switching to a modulo, because the surrounding code is written that way and the reset to 0 is clear as it is. Both comments need to change: the range becomes 0 to 359, and a cycle becomes exactly 360 steps, which is 90 s at 250 ms. The start value of 0 on each run doesn't change. A test should step the tag through one full cycle and check that 360 never appears and that 0 follows 359.